When a message such as IntValuesProto or VariableValuesProto is deserialized and its values list starts out null, the repeated entries read from the stream are lost. The object ends up with no values. Repeated fields should be populated whenever entries are present, whether or not a list already existed.

In the case 1 branches for IntValuesProto and VariableValuesProto, the reader takes instance.values into a local (list95, list112). If that local is null, it falls back to a new list, but the new list is never stored on the instance. The loop then adds every entry, including a run of consecutive field-1 headers pulled in by TryReadFieldHeader, into a list nothing else refers to. An object created fresh by the reader therefore comes back with a null values field. Only instances that already held a list keep their data.

The fix is to write the new list back inside the null-coalescing expression, so that local and field point at the same list. I prefer that to assigning the local to the field after the loop. The loop can stop at an unrelated header, and a later field-1 run re-enters the branch, so the field has to hold the list before any entry is read. When a list already exists it is appended to, exactly as before. The same pattern appears in other serializer methods (mailBriefs, exchangeItems, cards, items and others) and needs the same correction. A test should deserialize each message type with a null list and check that all entries land on the field, including field-1 entries that are split by another field.